The test helper that builds the main menu does not prepare the same shared session state that a normal start of the main menu form now sets. Tests that open the menu or screens from it may therefore behave unlike a real session, and should not.

Today the Menu function in MenuPrueba fills the shared module values directly. It sets the two connection strings, modClaveLicencia and modNombreEmpresa, then creates frmAvt_MenuPrincipal, calls its private Leer_Opc and waits for frmAvt_Acceso. It does not run the form's own start-up routine, so any shared value that routine sets has to be set here by hand. The form's start-up now records a second flag, mSistemaAutorizado, right next to modAutorizaLicencia. The helper does not set it, so code that reads it would probably see a state that a real session never has.

I'll set mSistemaAutorizado to True in the same statement line that already sets the other two values, so all the seeded state stays together. Running the full start-up routine would be the other choice, but the helper deliberately avoids that path. Other code that reads this flag still needs a look. A test should check that a menu built through the helper loads its options and opens frmAvt_Acceso as it does in a normal session.